Looking up a fuel type by company and exact description with getByDescricao fails with an exception when no record matches, instead of simply reporting "not found". Callers checking whether a fuel already exists before saving need a plain null result when nothing matches.

Right now getByDescricao runs FirstOrDefault on FrtCOMBUSTIVEL filtered by IDEMPRESA and DESCRICAO. It then always passes the result to DB.Entry to mark it Detached. When nothing matches, the result is null, and calling DB.Entry with null throws. The doc comment even describes this as the same null-to-exception rule as getByID. So a lookup that misses crashes instead of telling the caller the description is unused.

I could wrap the call in a try/catch, but that hides the real cause and costs an exception on an ordinary miss. A simpler fix is to detach only when the entity is non-null and return null otherwise. A found entity is still returned detached, as before. I also update the summary to say null is returned when nothing matches. Whether getByID should get the same treatment still needs a look. A test should save one fuel for a company, for example "Diesel S10", then query a different description such as "Gasolina" and assert the result is null.